The supplier master list query in CLS_M42_Sirsk builds its WHERE clause from the search conditions with a long block of code. The customer master class, CLS_M32_Toksk, has a near-copy of that block. The two copies differ only in table alias, column prefix and parent-code column, and they have already begun to drift: the comments no longer match. Any fix or new condition has to be made twice. I want the supplier search to produce the same SQL and parameters as it does now, but with that logic kept in one shared place for both trading-partner masters.

Right now the list query in CLS_M42_Sirsk appends one line per condition inside the `With m_Joken` block, each ending in "AND", and adds a matching SqlParameter to PO_Prms. The conditions are:
- the code range and code LIKE;
- case-insensitive LIKE on SIRSK_KM and on SIRSK_NM1/NM2;
- address LIKE on ADR1/ADR2;
- the office filter, which also lets rows with an empty JIGYOU_CD through;
- SIHSK_CD and TIKU_CD equality;
- the five SIRSK_BNR_CD columns;
- BitCondition on SIME_TYPE and TAX_PROC_FL;
- the any-of SIME_YMD1/2/3 check when SimeYmd_Any is numeric;
- SIYO_KBN unless it is All.

After the block, " SK.KAISYA_CD = @KAISYA_CD " closes the trailing AND. CLS_M32_Toksk does the same with alias TK, prefix TOKSK and SEQSK_CD as the parent column.

The cause is plain duplication. Both classes already inherit from CLS_MstTorisk, so that base class is the natural home for the shared part. I'll add a protected method there. It takes the StringBuilder, the parameter list, the alias and the individual condition values, and derives the column names from the alias plus the base class's column head and parent-column settings (m_ColHead, m_OyaCol). I'm passing the values separately rather than the m_Joken structure itself because the two classes have different search structures (SihskCd versus SeqskCd, SirskBnrCd* versus TokskBnrCd*). The base class is generic over TData, not over the search type, so explicit arguments are simpler than adding an interface or a second type parameter. I considered pushing even more into the helper, such as the KAISYA_CD tail and ORDER BY. I'm leaving those in each class for now: customers have the extra GaikokuFl currency conditions, and the ORDER BY is written per class.

The output has to stay identical for suppliers. Column names become "SK." & m_ColHead & "_CD", "_KM", "_NM1", and so on, so m_ColHead must be "SIRSK" for this class. The parent column becomes SK.<m_OyaCol> with the parameter name "@" & m_OyaCol. That keeps "@SIHSK_CD" only if m_OyaCol is exactly "SIHSK_CD", so I still need to check what each subclass sets those fields to. Parameter names like @CD1, @NM_LIKE, @BNR1..5 and @SIME_YMD stay as they were. The unconditional KAISYA_CD line after the block still absorbs the final AND, so an empty search still produces valid SQL.

A few edge cases need care. The branch-code array is indexed 0 to 4 inside the helper, so callers must always pass exactly five elements; both callers build the array inline, which keeps that true. SimeYmd_Any is trimmed before the check and then tested with IsNumeric, so a null value would throw, exactly as before. The office comment becomes a neutral "trading partner" wording, since it now serves both masters. In the customer class the currency conditions end up after the closing-day and usage conditions. That only reorders AND terms and doesn't change the result.

The customer class has to switch to the same helper at the same time, otherwise the duplication just moves. `Imports System.Text` is needed in the base file for StringBuilder. BitCondition and Prm must be reachable from the base class, and the helper calls both. That is probably already true, but it needs checking.

A test should pin down the generated SQL text and parameter list for the supplier search, before and after the change:
- an empty condition set;
- each single condition on its own;
- all conditions together, including several branch codes and a non-numeric SimeYmd_Any, which must add nothing.

The same comparison should run for the customer class with GaikokuFl set both ways. The parent-code parameter name in particular should be asserted, since it is now built from a field rather than written out literally.